Two boolean locals in the card scoring code are both called `flag`, and the name tells a reader nothing. In `CardScoreDisk.GetActualScore`, the variable records whether one of the payout branches has already set the score. In the `WinningLine` diagonal check, it records whether the line passes through the centre cell (2,2). Anyone reading the payout precedence or the irregular-diagonal rule has to trace each use to work out what the variable means. Both should be renamed to say what they mean, with no change to scoring or line classification.

In `GetActualScore`, `flag` starts false and is set true at the end of each payout branch. The branches run in order: the diagonal section, then corners (only when `canCornersModifyPayout`), then super-line horizontals on row 3, then the plain length switch. Each later branch is guarded by `!flag`, so the variable means "a branch has already set the score". The closing comment also says it is always true after the last branch. I'm renaming it to `scored`, which makes each guard read "if not yet scored". I'm also updating that closing comment, because it names the variable. I'm not removing the redundant `if (flag)` wrapper, even though the comment says it always holds. That would go beyond a rename, and the block holds the `Score == 0` handling, which I'd rather leave alone.

In the `WinningLine` diagonal check, a separate `flag` is set when any entry in `Indices` equals [2,2]. A line that never hits that cell is marked `LocatedOnIrregularDiagonal`. I'm renaming it to `passesCentre`, so the negated test reads directly as "doesn't pass the centre, so it's irregular". It's a different method and scope, so the two renames don't interact.

Both are local variables, so nothing outside their methods can refer to them. I still need to check every read and write in each method so that none is left under the old name. A stray `flag` would either fail to compile or, if another `flag` happened to be in scope, quietly bind to the wrong variable. No logic, comparison or assignment changes. A test should pin existing behaviour: corner wins pay `CardDef.Five`, super-line rows pay one length up, and diagonals missing (2,2) stay marked irregular, with results identical before and after.